Argument checks across the code base are written in many different styles. Some are plain calls with a value and a name. Some pass a condition. Some are chained, and some use a "throw if argument is null" form. Others are range checks under several names, including an untyped variant. Many of these spellings have no matching member on our central guard class, so the call sites don't build against it. Every one of these spellings should resolve to the shared guard. Each should fail straight away with the same exception the plain checks throw, so that behaviour stays consistent wherever an argument is validated.

Today `Guard` funnels range checks through `ThrowIfOutOfRange`, which has several aliases: `IsInRangeOrEqual`, `ValidateArgumentRange` and `Check`. Null checks go through `ThrowIfNullDeep(value, name, false)`. Call sites elsewhere still use other spellings, such as `Contract.assert`, `p3.Q` and `Opc.ThrowIfNull`. Those are being moved onto `Guard.NotNull` and `Guard.ThrowIfNull`. The remaining spellings need homes in the same class, or the migrated code won't build.

I'm adding thin forwarding members rather than rewriting each caller into one canonical form. That keeps the migration mechanical, and every alias except `Requires` ends up in one of three helpers, so nothing can drift. On the range side there are three additions. `IsWithinRange` is a plain alias. `CheckArgumentRange` is an extension on `IComparable<T>`. `IsBetween` takes a non-generic `IComparable` and object bounds and forwards to `ThrowIfOutOfRangeUntyped`, and I still need to confirm that helper exists with matching semantics. `assert` and `CheckParameter` forward to `ThrowIfNullDeep`; `CheckParameter`'s name defaults to null. `Requires` takes a condition: by the callers' convention it is a null test, so a false condition throws `ArgumentNullException` with the given name. `ThrowIf.Argument.IsNull` is a nested static class so the dotted form compiles, and it forwards to the same null check.

For chained calls I'm using a readonly struct, `GuardChain`, so a chain doesn't allocate. `Begin` returns a default chain, and `Argument` or the `To` extension on object carries a value and name. `IsNotNull`/`NotNull` throw immediately, the same as the plain checks, and `OkayIfTrue` only closes a group and returns the chain. It doesn't evaluate its condition, so I should look at whether any caller expects that condition to be enforced. `To(this object, string)` sits beside a generic `context.To<IOpcNamespaceResolver>()` call elsewhere. That probably binds to a different member, but overload resolution there needs checking.

Tests should pin several behaviours. Each null alias throws `ArgumentNullException` carrying the passed name. `Requires(false, name)` throws, while `Requires(true, name)` does not. Every range alias, including the untyped one, throws for a value outside the bounds and accepts the bounds themselves. A chain throws at the first null argument and never reaches later checks.